The test host's screen dump and input commands do not yet match what a player sees and does. Large panels whose anchor point sits just off the screen are left out even though part of them shows. Pieces behind the camera's far plane are listed. Images, photo previews and the floating preview do not appear at all, and neither does the sound that is playing. Taps, drags and slider moves run outside the game's frame loop, so work their handlers start does not behave as it does after a real touch. The journey tests for play, photos, reward video and sound need all of this.

The walk behind the screen dump adds up local positions to get each element's pivot point in a 1280 by 720 space centred on zero. With the active-only flag, it drops any RectTransform whose pivot lies beyond 641 horizontally or 361 vertically. That judges a whole rect by one point. A wide panel or a slid-in drawer whose pivot sits just past the edge still shows most of its area, yet it vanishes from the dump along with all its children. I want the test to be whether any part of the rect overlaps the screen. I can take the size as sizeDelta scaled by localScale, find the lower-left corner by subtracting size times pivot from the pivot position, and reject the rect only when its right edge is left of -641, its left edge is right of 641, or the same holds vertically against 361. Using sizeDelta as the size is only right when the anchors coincide, which is probably true for the moving panels that matter here. Stretched layouts may still need a look.

The input commands call handlers directly from the host: dropdown.value, toggle.isOn, button.Press, the drag trigger's begin, drag and end, and slider.value. A real touch arrives inside the frame loop, so any task a handler starts, such as a download, an unlock or a popup sequence, continues on that loop. Started from the host, such work runs in a different context, and the following Frames(1) does not advance it the way a frame would. I will wrap each call in Engine.Run so it runs on the frame loop, and keep Frames(1) after each step. The drag closures all capture the same data object, and the host blocks on Frames after each call, so reusing it should be fine.

The dump itself needs more. For images I want plain, visible, non-interactive Image components: enabled, with alpha above zero and no Selectable on the object, so buttons stay reported as buttons. When overrideSprite differs from sprite I add its name, because swapped icons are how some screens show state. RawImages named Image_…Preview get their texture's width and height, which is what the photo crop test can check. The floating preview gets its screen position and its sizeDelta, formatted with the invariant culture like the piece lines.

Sound has no visual trace, so after the element walk I list every AudioSource in Manager_Sound's BGMs and Effects that is playing and not muted, with its volume. Concat needs System.Linq. I guard on the instance being present, since early scenes may not have one. The reward video test depends on this: no BGM line while the video plays, then BGM_0 at volume 1 once it closes.

Pieces on the board are projected through the game camera. A piece parked beyond the far clip plane is not drawn but still gets a screen point, so I skip any piece whose projected depth is over 1000. That is the far plane distance this camera is probably set to, and it is worth confirming.

Tests should pin down several things. A panel whose pivot is off screen but which overlaps the edge must appear in the dump. Pieces out at the far plane must not be listed. Tapping start must leave 16 pieces listed for a 4 by 4 game. Dragging each piece onto its place must mark it placed. The reward video must pause and then restore the BGM line. The photo preview must report the size of its texture.